The tests for the FSC and HIT sound formats cover loading only. An earlier comment in the test said these encoders just wrote back the bytes they had loaded, so an edited file could not be saved. If saving now encodes the current fields, the tests should prove it: change a value, save, load the result again and get the new value back. Without this, a regression where edits are silently dropped on save would go unnoticed. That would break users who change tempo, exclusions or GUIDs.

The current FSC test loads a small "version 7" text with one head line and one entry. It checks Tempo (120), the entry count and the entry's Volume, and it checks that "version 6" throws DBPFException. The HIT test loads a binary built with Bin: the "HIT!" magic, one section, an index with GUID 0x11, and an entry with two instructions. It checks those values and that a two-section header throws. Neither test calls Save. The removed comment says this was deliberate, because the encoders handed back the original bytes. Saving probably now rebuilds the data from the object model, and the tests should pin that down.

I want a real edit followed by a round trip. A simple byte-equality check would pass even if Save just echoed the input. For FSC I set Tempo to 90 and replace Entries[0].Exclusions with a one-element array "(3". That covers a head field and a per-entry string list, which is probably the trickiest part to serialise. After loading the saved bytes into a fresh FSC, I assert both values. For HIT I change Indices[0].GUID to 0x22 and reload. I assert the new GUID, and I also assert that the entry still has two instructions. Rewriting the index must not shift the entry offsets, because entries start 16 bytes past their offset.

I keep the existing load and rejection asserts as they are, and I update the comment to describe the new coverage. The same round-trip style should probably hold for RULE and text Exemplars elsewhere, but that belongs to other tests.